The test module reads the ListView1 item texts in two places, once in the search helper and once inline in the banana/ExtractIcon_1 test. Each place spells out the same long cast-and-select chain. I want one shared way to get the listed names, so the tests stay short and a change to how items are read happens in one place.

Right now the search helper fills TextBox1, picks RadioButton1 or RadioButton2 depending on subdirectories, and clicks the button. It checks that exactly one closing message was dismissed. Then it returns the ListView1 item texts as a List(Of String) built inline. The banana test sets TextBox1 directly, calls form.ExtractIcon_1(), and rebuilds the same Find(Of ListView) / Cast / Select / ToList chain into a local before passing it to CheckListed. That is plain duplication. The banana test cannot reuse the search helper, because it does not click a button and expects no dismissed message.

I'll split the tail of the search helper into its own function that takes a Form2 and returns the item texts. The search helper returns through it, and the banana test passes its result straight to CheckListed. Behaviour stays identical: same control name, same item order, same Text property. Since this only moves code around, the existing assertions (fruit.txt listed, other.txt not) are what should keep passing.